The field holding the house specification file path is still called `pelvirioFile` in this group dialog and in the other views that take it. The old name no longer matches what the file is, and that confuses anyone reading or wiring these windows. The field should use the current specification-file name consistently everywhere, with no change in behaviour.

This dialog keeps the specification file path in a public nullable string, `pelvirioFile`. It passes the path to `OptRule` when it validates the trimmed rule through `ValidRule`, and again in `OkCommand_Execute`, where the rule is normalised through `GetRuleString` before the dialog closes. The name is the only problem. The field is public, and callers probably set it before they open the dialog, much as the option-links view and `InsertSheetView` expect their own `pelvirioFile` to be set first. So I rename it to `lspecFile` in all of those classes together. That keeps one term across the views, and I also fix the "add new link file to pelvirio" comment.

I choose a straight rename over a wrapper property or an alias, because keeping the old name alive would leave the confusion in place. The risk is callers I haven't checked. Every place that assigns the field from outside, and any XAML binding to it, still needs a look. A leftover reference should fail to compile rather than silently leave the path unset. There is no logic change, so a build plus a quick run of rule validation and OK in this dialog is enough. A test, if one exists, should pin down that a path set on `lspecFile` still reaches `OptRule`.